In the dictionary editing dialog, a unit typed as "m3" or "M3" is saved as square metres (㎡) instead of cubic metres. Volume units should be stored as ㎥, so that dictionary entries show the right unit and do not mix area with volume.

When a cell in column 3 of c1FlexGrid is edited, the handler trims the text and normalises unit spellings. It then doubles single quotes and formats an update statement for dicTableName using keyName, IdName and the row id in column 1. The normalisation maps "m2" and "M2" to ㎡, which is right. It also maps "m3" and "M3" to ㎡. That looks like a copy-paste slip, and it silently turns every volume unit into an area unit when the value is written to the table.

The fix is to map "m3" and "M3" to ㎥ in the same Replace chain and leave the m2 handling as it is. The order of the replacements does not matter, because "m2" and "m3" do not overlap. Values already saved as ㎡ from a typed m3 stay wrong in the table, and a separate data cleanup would be needed to correct them. A test should check that "m3" and "M3" produce ㎥, that "m2" and "M2" still produce ㎡, and that quote doubling still happens after the mapping.